When an entity subclass's Init runs, the entity's view does not exist yet and is not placed at its saved position. So Init cannot use the view or its position. Init should run once the view exists and stands at the data's position, before the view's parts are initialised.

Right now Create makes the entity, fills in its settings from data.settings, and calls Init straight away. Only after that does it load the prefab from "Entities/" + data.name, or make a bare GameObject if there is none, and attach EntityView. The view is also never placed at data.position here. So any subclass whose Init reaches for ViewGameObject finds it null, and one that reads the transform gets the wrong position. I want the order to be: settings, then view, then position, then Init, then the IEntityView parts, then Deserialize.

I place the view by setting localPosition to data.position right after instantiation. I then call Init after EntityView is attached, so Init sees a complete view. Init still runs before the parts' Init. That lets parts rely on what the entity set up. The doc comments need to be updated to match the new order.

Subclasses that relied on the view being absent during Init probably need a look. Code elsewhere that positions views after Create might now be redundant. A test should build an entity with a position and check two things: that Init sees a non-null ViewGameObject at data.position, and that Init runs before the parts' Init.